E4 tokens can't be decoded today. A token whose command-class byte is "17" is not recognised. It falls through to the default tariff type, so it gets decoded with the wrong layout. Even when the E4 decoder does run, its expiry-time and validity fields are read one bit wide. The generator writes those fields at their full widths, so the values come back truncated to 0 or 1. E4 tokens should be picked out by their class code, and every field should round-trip with the value the generator wrote. Otherwise expiry and validity information is silently lost.

GetTokenType maps the first two characters of the token to a Lib150TokenRequestType by comparing literal strings. After "09" it continues with "10" through "15", and anything else drops to the default, TariffABC. There is no arm for "17", so an E4 token never reaches DecodeE4Token. I'll add that case returning TariffE4. The class code is a plain string, so "17" stays a decimal-looking literal, not the hex "11". The comment at the top of Decoder explains this convention, and I'll update it to mention "17" so nobody "fixes" it to hex later. I also need to check that Decoder's dispatch on TT actually routes TariffE4 to DecodeE4Token. I can't assume that wiring exists.

Inside DecodeE4Token the fields are peeled off the low end of Tokens[0] by shifting. TxnNo takes 10 bits, then 24 more bits are skipped. After that, ExpiryTime is masked with (1 << 1) - 1 but the word is shifted by 14, and ValidityInMin is masked with one bit but shifted by 6. The shifts already reflect the real widths while the masks don't, so the fields lose all but their low bit. The docstring even describes those fields as one-bit reads, which is wrong. The fix is to make each mask match its shift: 14 bits for ExpiryTime and 6 bits for ValidityInMin. The values are converted with Convert.ToUInt32 because 14 bits don't fit a byte. The property types on the E4 result object probably have to widen to match, and I need to check that elsewhere. TestModeState and the bit after it really are single bits, so those stay as they are.

A test should build an E4 token with class "17" and a non-trivial expiry. The test values should be near the maximum of 14 bits and of 6 bits, so any truncation shows. It should assert the type detection and each decoded field, and also check that TestModeState still lands at its bit.